In the breadboard part pinout code, the boolean that marks "open-circuit" and legacy "document" parts is named `circuit`. That reads as the opposite of what it means. Rename it so the name says what it tests, and keep the behaviour exactly the same.

The local flag is set true when `ptyFunction.Value` is "open-circuit" or "document". Those are the parts that get plain circles with no pins, drawn at x = 0 and at x = w. Naming it `circuit` suggests the part is connected, which is the reverse of its meaning. A reader could easily flip a condition by mistake. The comment above it already speaks of open-circuit parts, so `openCircuit` matches both the comment and the value it checks. A name built around "no pins" would also work, but `openCircuit` stays closest to the function names the user chooses.

This is a pure rename of a local variable. I replace the declaration and both `if` checks, and nothing outside this method can refer to it. The wire/normal branch that sets `pinNo2 = pinNo` does not touch the flag, and the width calculation from `ptySpacing` is untouched too. Existing rendering tests for open-circuit, document, wire and normal parts should pass unchanged. If there are none, a test should pin down that open-circuit and document parts draw circles at both ends.